The protocol message classes in net_protocol write their zero defaults with a redundant explicit cast, such as DefaultValue((int)0) and DefaultValue((long) 0L). It adds noise and reads as if the cast mattered. The attributes should use the plain literal while serialization behaviour stays exactly the same.

In this file, left_win_num and right_win_num are optional int members with TwosComplement format, and each is annotated DefaultValue((int)0). The literal 0 is already an int, so the cast does nothing. The same pattern shows up across net_protocol: (int)0 on int fields like rune_slot, type, attr_id and lock_flag, and (long) 0L on long fields like gang_id, life and role_id. I'll drop the cast and keep the literal's own type: 0 for int fields and 0L for long fields.

Keeping the L suffix matters. DefaultValue has separate int and long constructors, and protobuf-net probably compares the stored default against the member's type when it decides whether to omit a zero. Changing 0L to 0 could change how that check behaves. A round-trip test should confirm that a zero value is still left off the wire and reads back as 0.